Several test classes in the WELSATRA test suite each carry their own private copy of the same small routine for switching the main form to a named page. They find a RadPageViewPage and select it as the tab of its parent TabControl. The copies are identical, so any change to how pages are opened has to be made in every file and can drift. Tests should share one way of opening a page of the main form, alongside the other helpers they already use.

Today each of these test classes defines a private static Open(MainForm, string). It looks up a RadPageViewPage by name with Ui.Find, casts its Parent to TabControl and sets SelectedTab to the page. The body is word for word the same in every class. The tests already go through the static Ui helper class for LogIn, Find, Click, Sql, Scalar and Answering, so that is the natural home for this routine too. I prefer that over a shared base class for the tests. The classes already lean on Ui rather than on inheritance, and a base class would drag in their differing setup and cleanup. I'll add Ui.Open with the same signature and body, delete every private copy, and switch the callers over.

Behaviour must stay identical. Some tests open a parent page first and then a nested one, such as Page_Anbar followed by Page_Havaleha or Page_Anbarha. Those calls must keep their order, since selecting the inner tab probably relies on the outer one being selected first. Other test files I haven't touched may hold the same helper, so I still need to search the whole project and remove any leftover copies or name clashes. No new test is needed. The existing tests that open pages and then read grids are the check, and they should pass unchanged once they call the shared helper.